Empty tween sequences and parallel groups that loop or repeat break as soon as they start: a looping one never stops restarting itself inside its own Start, and a repeating one does not advance one run per update. A parallel group whose child finishes the moment it starts, such as a zero-length pause, never sees that child as done. These should run and finish predictably.

Both TweenSequence and the parallel group call Tick(TimeSpan.Zero) at the end of Start so that an empty one finishes straight away. When it is empty and looping or repeating, that tick finds it finished but not done, so it calls Start. That Start ticks at zero again, and the cycle goes on with no update in between. For a looping one it never ends. I want a finished run that restarts to be stopped from restarting a second time within the same call, so that each run's repeat happens on the next manager update. I will add a guard that is set only around the restart call, not a larger rework of how Start ticks. Also, when that zero tick in Start returns true, the manager never sees the result, so Start has to remove the registration itself, as the manager would.

The group has a separate fault. It resets finishedCount after the children start, so a child that finishes inside its own Start is counted and then wiped. The reset has to come before the children start. Tests should cover an empty looping sequence, which never finishes, and one repeating sequence that finishes in the expected number of updates. They should also check that Parallel(m).Repeat(2) starts three times and finishes once, and that a group holding Pause(0) together with a one-second tween finishes exactly once.